In the add-news-source dialog, if a user selects a candidate from the list and then edits the URL box to paste their own RSS address, the dialog still returns the selected candidate and ignores the typed URL. The source saved should match what the user actually entered.

After the dialog returns OK, the code checks whether list.SelectedIndex points into matches. If it does, it builds a NewsSource from that candidate's Name and Url. It only falls back to the text in txtU when nothing is selected. A selection that sticks around after the user has typed a different address in txtU therefore wins silently. I'm keeping the candidate branch, but it now also requires that the trimmed txtU text equals the trimmed Url of the selected match. I use an ordinal comparison, and null-coalesce both sides to an empty string. If the user has edited the box, control falls through to the existing URL-box path.

I could instead clear the list selection whenever the text changes. But selecting a candidate probably writes its Url into txtU, so that event wiring risks clearing the selection the program just set. Comparing at return time avoids any ordering issues. One result: editing a candidate URL even slightly, such as adding a query string, drops its Name label, and that is expected. Tests should pin three cases. First, selected with an unchanged URL returns the candidate. Second, selected with an edited URL returns the typed URL. Third, differences only in leading or trailing whitespace still match the candidate.